In the DbSql data-access classes, the GetModel and GetModelFilter methods name their local result variable List. That is the same as the generic type name. It reads as if a type were being used and breaks the usual camelCase convention for locals. The locals should follow normal naming so the code is clearer. Behaviour must stay the same.

Right now GetModel(DataTable) in the YtjRecord access class declares a local called List of type List<YtjRecord>. It fills that local row by row from dt.Rows and returns it. GetModelFilter declares the same kind of local, runs the dm_ytj query, and reassigns the local from GetModel when there are rows. C# allows this shadowing, so it compiles. But calls like List.Add(model) look like static calls on the type, which is confusing to read. Renaming the local to lower-case list fixes the readability and changes nothing that can be observed. The query, the EscapeSql call and the early dt.Dispose() all stay as they are.

The same pattern appears in the YtjYgRecord and PhotoRecord classes, so I rename those locals too and keep the classes consistent. Other files in the project may use the same pattern and still need a look. A rename of a local cannot change behaviour, so a successful build is the main check. Any existing tests for GetModel and GetModelFilter should still pass unchanged.